State withholding totals on the state quarterly returns come out as zero or too low. The returns pass the state by its full name, such as "Arizona", but the deduction lines on the checks store the state code, such as "AZ". Totals should match whichever form was stored, so that filed figures are correct.

GetStateDeductionAmountExept1099ForAllEmployees sums targetDed.Amount for non-voided type-2 checks in the date range from non-1099 employees. It keeps only deduction rows where StateCode equals strState exactly. When the caller passes "Arizona" and the rows hold "AZ", nothing matches. I'll resolve the code once, before the query, with GetStateCode(strState) and accept either value in the filter. That keeps callers that already pass a code working. Rows stored under the name still match too. Computing the code outside the query keeps the function call out of the LINQ expression, so the provider does not have to translate it. I'll guard this with an Or rather than normalising callers, because I can't be sure which form every existing row uses. The sibling GetStateDeductionAmountExept1099 has the same filter and needs the same fix.

A test should add one employee with three checks in the quarter, each withholding 60 for "AZ". Asked for "Arizona", both functions should then return 180. The SUI wage grid path also groups by employee and probably needs checking, so that one employee shows as a single row.